When the game is paused by the OS, or Escape is pressed, on a scene where the resume or finish popup is not wired up, the GM script throws a null reference. Pausing and the back key should be harmless on such scenes, with no error.

Today OnApplicationPause, when pauseStatus is true and neither AdPop nor FinishPop is showing, calls ResumePop.SetActive(true) without checking that ResumePop is assigned. In the Escape handler, the code checks AdPop and ResumePop through IsShow, then sets Time.timeScale to 0 and goes on. That later path probably works with FinishPop or related popups. On a scene where these references are left empty, probably menus or scenes that are not gameplay, this ends in a NullReferenceException or in freezing time with no popup shown.

The smallest fix is a guard at each entry point. On pause, I skip activating ResumePop when it is null. On Escape, I return early when FinishPop is null, so time is never zeroed on a scene that lacks the game UI. IsShow already seems to accept these fields, so I still need to look at whether it handles null itself. A test should pause and press Escape with each popup left unassigned and check that nothing throws and Time.timeScale stays unchanged.